If the first AdMob rewarded video fails to load, for example because there is no network at startup, AdMob never tries again until an ad closes. No ad ever closes, so AdMob rewarded videos stay unavailable for the rest of the session. They should recover once the network is back.

Right now CallAdmobReward shows the video only when one is loaded, and otherwise does nothing. HandleRewardBasedVideoFailedToLoad logs the failure and calls Common.RewardFail, but it deliberately does not request again. The comment there says the next ad loads only after a close. A failed first load therefore leaves nothing loaded and nothing queued. No close ever happens, so no new request ever happens either.

I could re-request inside the failure handler, but with no network that would keep firing request after request. So I am leaving the handler alone and having CallAdmobReward request a new video in its not-loaded branch. That call still shows nothing and still gives the caller no callback, but it prepares an ad for the next turn. I will update both comments to match. The test should start offline, bring the network back, take one AdMob turn and check that a later AdMob turn plays and pays 10 coins.